The launcher's entries for the IPDS barcode-shift and colour-shift dialogs, both the AFPDS and IPDS variants, open them on a blank new IPDS resource. In the application these dialogs are normally reached while editing an existing IPDS record from the list, so the launcher shows them in a state users rarely see and misses problems with real records. The launcher should open each dialog on the first IPDS record of the currently selected resource set, fetched the same way the IPDS list fetches it, with its first barcode and first colour selected. If there is no such record, it should log that and open nothing.

The helper `NewIpds` builds a fresh `IPDSNewEditModel()`, calls `Load`, and when loading succeeds and both `BarcodeItems` and `ColorItems` are non-empty it selects the first of each and hands the model to the caller. The caller then shows the barcode- or colour-shift factory. All four open-lambdas in the Job section go through this helper. The shift dialogs act on the selected barcode and colour, so selecting the first of each stays. What changes is which model they see: a new-resource model and not one built from a stored record.

I want the launcher to behave like the real entry point, which is the edit dialog of a record in the IPDS list. So the helper, renamed to `FirstIpds`, first asks `ServiceLocator.Job.GetJobResourceList` for resource kind 20 in `ResourceSetInfo.Current.RscSetList.SelectedResourceSet`. That should be the same request `IPDSListModel` makes, and I still need to confirm the number matches what it passes. From the first item I build `new IPDSNewEditModel(new IPDSItemModel(result.item[0] as PropDict), null)`, which is the edit-existing constructor. The load, select and open sequence then runs inside that callback exactly as before. I pass null for the second constructor argument. It is probably the owning list model, and the launcher has none, so I need to check that the shift dialogs never reach into it.

An alternative is to fetch the full record by name with `GetSelectJobResourcList(20, ...)` before building the item model. The list path is what the list view itself uses, though, and the records it returns should already carry `BarcodeInfo` and `ColorInfo`, so I stay with the list call. Going through the list also means the helper does not need to know any record name in advance.

Failure cases stack up now. The list call can fail (`bRes` false), report a non-zero `nDetail`, or return zero records. In each of those I log "no IPDS resource to open the dialog with" and stop. After that the existing check still covers a failed `Load` or empty barcode or colour lists. If the first item is not a `PropDict`, the cast yields null and the item model gets null. I accept that for a launcher, but it is worth noting. `open` is called only on the innermost success path, so no dialog shows half-initialised.

Standalone mode needs mock data that makes this path real. The mock IPDS records and the per-record lookup should carry `DefaultStackerMappingId`, because an existing record from the service would have it. While I am in that mock, the PCL lookup adds `JobRecVersion` twice, and that duplicate should go. Elsewhere a flat-AFPDS model reads its list through a `ResourceType.JPDFD` value that does not belong in that enum, so it should use the flat-AFPDS job resource id, and the enum entry can be dropped. The factory lambdas on the left side of each `Add` keep constructing `new IPDSNewEditModel()`, and that part stays as it is.

A test in the services tests should pin down that, in standalone mode, `GetJobResourceList` answers each kind the callers use (5, 18 to 24) with a non-empty list. Every kind-20 record should carry both `BarcodeInfo` and `ColorInfo`, so `FirstIpds` always finds something to select. Selecting the first kind-20 record by name should return barcode info and a `DefaultStackerMappingId`. The same test can check the obvious name or key markers for the other kinds so the mock stays consistent.